Resetting talents does not work yet. The reset button on the talent tree opens the popup meant for using or buying a reset item, but that popup shows nothing about the item and its button does nothing. Players who hold a reset item should be able to spend one, and players who hold none should be able to buy one from the shop offer with gold and use it at once. Either way, the spent talent points should come back. The popup should show the item and how many are held, or its price when none are held, and close when it succeeds.

UseOrBuyAndUseItemPopup today declares only its Parameter, which carries the item's static info, a title, button text and a callback. It has no labels, no OnOpen handling and no click handler, so TalentTreeDlg.OnResetButtonClick leads nowhere. In OnOpen I will fill a title, the item's name, description and icon, plus one label that shows the held count, or the price from the shop offer that sells the item when none is held. If no offer sells it, that label shows the count. On click I will use one held item through ItemBag. Otherwise I will look up the shop offer by the item's internal id, check CheckCanBuyShopItem, and buy and use it in one step. Tying the popup to the item rather than to talents keeps it reusable for other consumables. On success the popup closes, and the caller's callback runs either way so the caller learns the outcome.

The tests need attention too. The existing learn test assumes node 1 starts at "1/2" and that exactly one skill point remains after learning. A reset test would break both assumptions, depending on test order. So I will read the current level from the label and the point count from the hero data, and expect a rise of one level and a drop of one point. The final learn click on a full node goes, and the test closes its popup and the dialog so the next test starts clean.

The new reset test should hold no reset item, so the purchase path runs. It should check that CanReset turns false, that skill points equal the earlier balance plus GetTalentTreeTalentCount(1), that gold falls by the offer's price of 500 in the test data, and that the popup has closed. The talent-side wiring that refunds points still needs a look, to confirm it is driven by the callback.